The user list page builds its table rows by concatenating each user's email, username, real name and IP address straight into the HTML. If any of these values contains characters like <, >, & or quotes, the page renders them as markup instead of text. That can break the table layout or inject content into the admin view. Every user-entered value should appear in the list literally, exactly as typed. The IP/address cell should only become a working link when the value is an actual http or https address.

Right now the row builder in this page appends User.Email, User.Username and User.Realname into the td markup as-is. User.IP_Address is worse: it goes into the link text, into a single-quoted href attribute and into a single-quoted alt attribute. A value containing a single quote ends the attribute early. A value with angle brackets adds elements. Any value at all becomes a clickable href, whatever its scheme.

I'll wrap each user-controlled field in HttpUtility.HtmlEncode where it is written out, in both Realname branches. For the address cell I'll encode once into a local and reuse it. Because the attributes here are single-quoted, I also replace ' with &#39; explicitly rather than depend on whether this framework's HtmlEncode escapes apostrophes. The href is the encoded value only when the raw value starts with http:// or https:// (case-insensitive); otherwise it is "#". I prefer that allow-list to trying to strip bad schemes. cate.Name is appended unencoded. I need to check where category names come from before deciding whether it needs the same handling. The stray markup around that cell (the double closing td, the odd style attribute) is a separate cleanup.

One edge case: if IP_Address can be null in this branch, StartsWith, or Replace on HtmlEncode's result, would throw. The enclosing condition probably rules that out, but I need to confirm it. A test should feed names and emails containing <, & and ' and check they come out escaped. It should also check that a non-http address gets href '#' while an https one keeps its value.